ProcurementContractEditController is spread across many files. Most of them declare the class without the partial modifier, and several each re-declare the CurrentStep override. The pieces need to compile together as one controller with a single CurrentStep, the same way SalesContractEditController is meant to.

Right now this file declares ProcurementContractEditController as a plain, non-partial class deriving from ProcurementContractEditControllerGenerated. It also overrides CurrentStep with an auto-property. Other files do the same thing. Some declare the class without partial and some repeat the identical CurrentStep override. Even one of the files that already says partial carries its own copy of the override. C# cannot merge these parts into one class, and it would reject the duplicate member anyway.

My fix is to mark every part partial and drop the CurrentStep overrides, this file's included. The other option is to keep one override in some chosen part, but the files give no reason to prefer any of them. I still need to confirm where CurrentStep ends up defined. It is probably in the generated base or a companion file, and I should check that it still satisfies the abstract or virtual contract. The sales controller gets the same cleanup, so its members should be checked the same way. The real test is a clean build with no duplicate-member errors, plus a check that the CurrentStep get/set behaviour is unchanged.